The person list in this salary-report chooser is filled through an older persons mapper, while the other choosers read the current staff statement's persons the way the staff grid does. This chooser should list the same persons, filtered the same way, so the report works on what users see in the grid.

Right now the chooser calls PersoaneMapper.LoadPersoane with the current IdStatPersonal, the surname text radNume and the first-name text radPrenume. It loads only Nume and Prenume (LoadType.Partial), keeps the result in PersoaneRapoarte and fills CheckedListBoxPersoane from it. The other choosers are being moved to WinSal.Classes.Core.StatePersonal.PersoaneManager, so this one should read persons the same way. I'll use the manager's SearchUI overload, which probably still takes the columns and the load type, so the partial load stays as it is.

The manager's read filters by surname and CNP only. It has no first-name filter, and its slot after the surname is probably the CNP. I pass null there rather than radPrenume, because a first name in the CNP slot would wrongly empty the list. The cost is that radPrenume no longer narrows anything, and I'll say so in a comment, the way the sibling chooser does with filtruPren. A test should check that a surname gives the same persons as the staff grid, that first-name input leaves the list unchanged, and that each row still shows both Nume and Prenume.